When the map has nothing to spawn, the periodic fruit, weapon and obstacle spawns crash. This happens when a level or map has no fruit, weapon or obstacle prefabs. The spawn events should pass quietly instead of throwing a null reference, and the hit particle should only appear where something actually spawned.

Separately, sharing ignores the subject the caller passes. The share sheet always gets an empty subject, which matters for targets such as email that use one. Callers that give a subject should see it used.

Each of the three spawn routines in GameManager does the same thing. It picks a random cell, then asks pacmanMapManager for a random fruit, weapon or obstacle there. Before looking at the result, it instantiates the UIManager hitParticlePrefab and reads the spawned object's transform.parent and transform.position. The fruit and weapon paths check for null only afterwards, and only to decide whether to remove the cell from roadWithoutDotCellsList. The obstacle path has no null check at all.

So whenever SpawnRandomFruit, SpawnRandomWeapon or SpawnRandomObstacle returns null, the particle code throws. An empty prefab array probably makes those calls return null, though I should confirm that in the map manager. The later check is never reached.

The fix is to move the particle creation inside a non-null guard, next to the existing RemoveAt call. For obstacles there is no list removal, so the guard wraps only the particle. I could instead make the map manager never return null, for example by skipping the spawn when its arrays are empty. But the callers already treat null as a valid outcome for fruit and weapon, so guarding at the call site matches the existing contract.

Guarding also fixes a second problem. When nothing spawns, the particle would otherwise appear at an empty spot or leak. The list bookkeeping stays as it is: the cell is removed only on a successful spawn, so a failed spawn leaves the cell free for later.

Share takes a subject parameter but passes string.Empty to NativeShare. The parameter defaults to "", so existing callers that omit it behave the same if I forward subject. Callers that supply one get it on the share sheet.

A test should run a round and then clear fruitPrefabs, weaponPrefabs and obstaclePrefabs on the map. It should then trigger the fruit, weapon and obstacle spawn events and check that nothing throws. The obstacle event name needs a look, since it may carry a misspelling that the test has to match. Checking that no particle is parented when nothing spawns would also be useful, if the harness can observe it.